A Console-type logger writes every message to the Unity log twice: once directly and once through the DebugConsole, which also writes to the Unity log. Warnings and errors are echoed too, as an extra plain line beside the real warning or error. That doubles the noise and makes the log hard to read. Each message, warning or error should appear exactly once.

Today, for a Console-type logger, `Log` calls `Debug.Log` and then `DebugConsole.Log`. That second call also writes to the Unity log with a "[Console]" prefix, so every message lands twice. `LogWarning` calls `Debug.LogWarning` and then `DebugConsole.Log`, so the warning is followed by a plain copy. `LogError` calls `Debug.LogError` and then `ToConsole`, which for Console loggers adds another plain copy. The duplication comes from the logger writing to the Unity log itself as well as through a console that already forwards there. I keep one route per level. Messages go only through `DebugConsole.Log`, so they reach the Unity log once. Warnings and errors go only to `Debug.LogWarning` and `Debug.LogError`, which keeps their severity in the Unity log. With that, `ToConsole` has no remaining use, and I drop it.

None-type loggers keep their behaviour: `Log` and `LogWarning` stay silent, and errors still reach the Unity log. The class and enum doc comments need rewording to match. Callers that relied on seeing warnings or errors in the DebugConsole probably need a look. A test should check that a Console logger produces exactly one Unity log entry for each `Log`, `LogWarning` and `LogError` call, each carrying the tag. It should also check that `LogError` yields exactly one error entry for both logger types.